When a window with unsaved edits opens a file and that file goes to another instance, the current window's document gets marked as unmodified. Its edits then look saved and can be lost without a prompt. Opening a file elsewhere should leave this window's modified state as it is.

The open routine has two branches. One loads the file into this window (and resets ReportState when CurrentMode is TextTouchUp). The other calls OpenInNewInstance(aFileName). After both branches, it sets fPDFCreactiveX.Modified = 0 without any condition. The comment there says this is on purpose, so that opening never leaves the window marked dirty. That makes sense only when this window's document is the one being replaced. In the other-instance branch, the document still here is the user's edited one, and clearing its flag probably hides it from any save prompt when the window closes. I will move the reset into the branch that loads locally and drop the old comment.

A test should use SingleInstance = 0. It should make an edit such as inserting a page, then open another PDF. It should then check that the page count is still 2 and that IsDocumentModified is still true.